The air-rate dropdown shows its last entry as "1 0(62.5 kbps)". It should read "10 (62.5 kbps)", like the other entries such as "9 (31.25 kbps)". Also, the worked checksum example in the comment gives a wrong sum, which misleads anyone checking the frame format.

Two small mistakes sit in this view model. In the rate list, the entry with Value 10 has its space in the wrong place, so users see "1 0(62.5 kbps)". Only Name is wrong. The comment says index equals value, and the combo-box selection on receive relies on that, so I keep Value 10 and leave the entry in the same position. A test should check that the last item is named "10 (62.5 kbps)" with Value 10.

The checksum comment claims that 0x0C + 0x0E + 6 × 0xFF gives 0x60C and keeps "0C". Working it out: 12 + 14 + 1530 = 1556, which is 0x614, so the kept low byte is "14". The code that adds commandLength, commandTypeValue and addressTotalValue is correct. Only the example in the comment is wrong, so I change the comment and not the code. A test could feed that exact input and assert that the checksum is "14".